In VipItemsContent, the routine that gathers dictionary items of the requested type uses vague local names, `list` and `item2`. That makes the filtering, sorting and visibility logic harder to follow than it should be. The names should say what they hold, with behaviour left unchanged.

The method walks `CoreBase.Game.Dictionary.Items`. It keeps every value whose `Type` equals the `itemType` read from `Data`, and sorts what it kept ascending by `SortId`. It then lists each item the user holds (`DataHelper.GetUserItem(info.Id)` returns something) or whose `AccessType` is not `Hidden`. The logic is fine. The trouble is that `list` says nothing about its contents, and `item2` is an unclear name for a dictionary key/value pair. I'll rename them to `items` and `entry`, the same `entry` naming I'm using for the same loop over `Dictionary.Items` in `HeroSetsAddPointsPanel`.

This is a pure rename. I'll keep the sort comparison, the filter condition and the loop bounds exactly as they are, and leave `info`, `def1` and `def2` alone since they already read well. Both new names are local to the method, so nothing outside it should need to change, though I should still check that no other local in the method already uses `items` or `entry`. No new test is needed. The existing behaviour of type filtering, ascending `SortId` order and hiding hidden items the user lacks should stay exactly as it is.